The shared message box only closes when its button is pressed if the def has AutoHide set. Otherwise it stays open over the screen. An example is the reroll cooldown notice ("Next change in 0:59"). Pressing the box's button should always close it and then run the def's action, so that no box stays stuck open.

Today the button handler in GenericMessageBoxScreen copies _def, closes the box through the resolved Gui only when def.AutoHide is true, and then invokes ButtonAAction. A def built without AutoHide therefore leaves the box open after the click, unless its action closes it. Most callers probably don't do that, and the reroll cooldown notice is one of those. I will drop the AutoHide condition so the close always happens, and keep the order: close first, then the action. The existing comment explains why: an action may show the box again with its own message, and closing after the action would hide that new message.

The class summary still talks about AutoHide, so it needs rewording. AutoHide may now be unused. Whether to remove it from the def and its callers still needs a look. A test should open the reroll cooldown box, call OnButtonAClick, and assert the box's gameObject is inactive.